Across the game scripts, many files still carry `using` directives for namespaces they no longer draw on. Some of these namespaces may have been renamed or removed from the framework, which adds noise and warnings and can cause build failures. The wanted outcome: every file imports only what it actually uses, and the project still compiles with no change in behaviour.

This file imports Jalnera.Framework.Resources, Jalnera.Framework.Notices, Jalnera.Applications.Notices, Jalnera.Applications.Debug and Jalnera.APPs, and I expect none of them to be used in its body. The notice types probably come from Jalnera.Framework.Cores.Notices, which stays. Where a namespace still exists, a stale import only adds warnings. Where the framework has reorganised its namespaces and one is gone, a stale import stops the build. I am dropping the dead imports rather than adding stub namespaces to keep the old names alive, because stubs would only hide the drift.

The same cleanup applies to the other scripts, such as those importing Framework.Pools, Framework.Times or Cores.Resources. The risk is an extension method or type that a removed namespace provided without being obvious, so each removal still needs a compile check, and possibly an added import where a file really needs one. The best test is a clean project build with no new errors and no change in behaviour.